When a player picks a payment platform in the recharge panel, the server's payment link opens in the external browser, and the player leaves the game. Instead, while the panel is open, the link should appear inside it as a scannable QR code together with the order number and any message. The browser stays as the fallback when the panel is closed.

Today OnRechargeCallback reads Proto_SC_Recharge and branches three ways. A non-empty Plats list opens RechargeTipPanel with the id and platforms. A non-empty Url opens in the browser. Anything else becomes a tip. So after the player chooses a platform inside the panel, the reply carrying the Url still goes to the browser, and the Order and Msg fields never reach the player. I plan to fetch the panel once at the top, reuse it for the platform branch, and insert a branch before the browser one. That branch fires when Url is set and panel.eUIState is EUIState.Open, and it hands Url, Order and Msg to a new ShowPayCode method on the panel.

Checking the panel state keeps the browser path for a link that arrives after the panel has closed, so nothing is lost. RechargeTipPanel also needs the QR rendering and order display. A test should pin down both Url cases, panel open versus closed, and confirm that the Plats case still opens the panel.